When a hull has several rows of ribs (for example port and starboard, or different rib shapes), the tool that fills in extra ribs between existing ones misses most gaps. Ribs from different rows interleave when sorted along the hull, so neighbours rarely match and nothing gets filled. The thinning pass has a related flaw: a rib level with one already kept in another row is removed as too close. Filling and thinning should work per row, so every row gets its in-between ribs and keeps its level ribs.

The fill loop walks the ribs list and pairs each rib only with the entry directly after it, skipping the pair when KwShipParts.Saved differs or the x positions differ by more than 0.01. The list is presumably ordered along the hull. With two or more rows, adjacent entries usually belong to different rows, so almost every pair is skipped. The check is meant to keep rows apart, but it ends up suppressing the fill. I'll keep the same matching rule and, for each rib a, look ahead with FindIndex from i + 1 for the next rib whose saved text and x match. If no rib matches, I skip a. That keeps rows apart and still finds each row's real successor. I'm not splitting the list into per-row groups first, because the existing loop and the `between` calculation already fit this forward scan. A lookahead per rib is quadratic, but rib counts should be small.

The thinning pass sorts ribs by z and keeps one when it is at least Closest past the last kept z, or when it sits on a cut. A rib in another row at the same z as the last kept rib fails both tests and is deleted. I'll also keep a rib whose z is within 0.01 of `last`. Because `last` is then set to the same z, a whole level set survives together.

Tests should cover two rows with interleaved z, checking that each row gets `between` new ribs per gap and that no rib bridges rows. They should also check that ribs level across rows survive thinning, while genuinely close ribs in the same row are still removed.